The relay output dialog still calls the old notification dialog helper for its message that the feedback time for both relays on a device will be updated. The other dialogs now use the shared notification helper. This one should match, so it builds and behaves like the rest.

Right now, when propertyPosition is non-negative, SingleFeedbackTime is set, and the stored old property differs from the node's current FeedbackDelay value, the dialog calls NotificationDialog.ShowDialog. The message text comes from Message.FeedbackTimeForBothRelaysOnXWillBeUpdatedToY, filled with the parent's CTN or device name and the new delay. The call also passes the general caption, an OK button, the information icon, and the dialog as owner. The dual-dependency dialog has already moved the same kind of call to Notification.ShowDialog with the same argument shape, and it needed a using for BRATEZA.PanelConfig.Common.UI. So I swap only the class name and leave the condition and every argument as they are. I don't add a wrapper or keep the old name alive.

I still need to check whether this file's usings already reach that namespace, and add the using if not. A test should pin down that changing the delay under single feedback time shows exactly one information message with OK. It should also show that nothing appears when the delay is unchanged or propertyPosition is negative.